When picking a group image in the communications view model, any error during the pick leaves the "create group" image button permanently unresponsive until the page is rebuilt. Separately, a null or empty create-group response is not treated as a failure. Users should see an alert and be able to retry.

In the image-picking handler, `canCreateGroup` acts as a re-entrancy guard. It is set to false, then the platform-specific picking runs (the UWP branch and the media path that assigns `GroupImage = image.Path`), and only afterwards is it set back to true. If anything in between throws, such as a permission problem or a picker failure, the reset never runs and the command silently does nothing from then on. I'll wrap the picking in try/catch/finally. The catch shows the message through the existing `ShowPopup("Alert", ..., "Ok")`, and the finally restores `canCreateGroup` on every path, including success. That beats sprinkling resets before each early exit.

In the create-group flow, the failure branch only checks `!createGroupResult.Success`. A null result would throw, and a successful result with null `Data` would probably break the code that uses it later. I'll widen the condition so null result, unsuccessful result or null `Data` all go down the failure branch, which clears `IsBusy` and reports unless the token is cancelled. Tests should confirm that a throwing picker leaves the button usable, and that a null result or null `Data` ends in the failure handling rather than an exception.